When a packing machine is loaded from a save, its joints-per-pack and total joint counts are not rebuilt from the saved pack item. Also, a different pack can be swapped in while the machine is mid-run. Restored machines should behave like freshly configured ones, and the pack item should stay fixed while the machine is working.

In the load path, the code works out `speed` from the machine item's Speed value divided by `capacity`, then calls `RestoreJoints()` to return the joints from an unfinished pack. Nothing there recomputes `jointsPerPack` or `totalJoints` from the saved `rData.packItem`. So after a load they probably keep stale or default values until a pack is added again. I'll set both from the pack's `ShopItem` Capacity value, with `totalJoints` equal to `jointsPerPack * capacity`. I'll do it before `RestoreJoints()`, since that call probably relies on those counts. It needs a guard for a null `packItem` or a null `Item`, because a machine saved with no pack must still load.

Separately, `AddPacks` runs even while `IsWorking` is true. That can replace or remove the packs partway through a cycle and desync the counts. Returning early when the machine is working is simpler than trying to reconcile a mid-cycle swap. This also blocks the null-item `RemovePacks` path while working, which seems intended. Tests should check that the counts are restored after loading a save with a pack, that a save with no pack loads cleanly, and that `AddPacks` does nothing while the machine is working.